The persistence enum members were renamed: constraint rules now use Cascade instead of CASCADE, and date-time processing uses Utc instead of AsUtc. This entity still uses the old names, so it no longer builds. Update it so it compiles and keeps the same database mapping and behaviour.

The booking-id foreign key on GdsBookingId uses DbConstraintRuleEnum.CASCADE for both rules. The private _changed field's column uses DateTimeKindProcessingEnum.AsUtc. Those member names no longer exist. The other entities are being moved to the same names: AsUtc to Utc, NonUtc to Local, none to Unspecified, and Equal to EQ on the comparison enum. I only need to rename the members here. I am not choosing different semantics: cascade delete and update stay, and Changed is still treated as UTC. Adding obsolete aliases to the enums would also fix the build, but the rest of the code is being moved to the new names, so I follow that.

I should search this file for any other use of the old members, such as Equal in select parameters or NonUtc. For tests, the build itself is the main check. A round-trip test that confirms Changed is stored and read back as UTC, and that deleting a booking still cascades to this row, would show the mapping is unchanged.